The production forecast set-up dialog has two problems. The end time, start time, constant BHP, minimum production rate and contract rate boxes accept only whole numbers, so fractional times, pressures and rates cannot be typed in. Also, every time the dialog opens it shows logarithmic time stepping, whatever stepping was saved. A user who chose linear stepping sees it silently switched back, and the start box is enabled when it should not be. The dialog should accept decimal values in these fields and should reopen showing the stepping that is actually stored.

Right now the designer code in CFrmProdForecasting sets AllowedType to AllowedText.Integer on five boxes: txt_End, txt_Start, txt_ConstantBHP, txt_MinimumProductionRate and txt_ContractRate. Those boxes hold times, pressures and rates, and none of these is naturally a whole number. The load path already reads the stored end value and runs objPanSys.StripZeros on it before putting it into txt_End. That points to values with decimal parts being expected, and the Integer filter then stops the user from editing them.

The second problem is in load. It calls HandleTimeStepping with PFTimeStepping.LOGARITHM no matter what ProdForeData.siTimeStepping holds. The comment beside that call explains why: logarithmic stepping enables and fills the start box, while linear stepping forces the start to 0 and disables it. So the hard-coded value was a shortcut to get the start box populated. The cost is that a saved linear choice is shown wrongly, and probably also carried into the temporary choice that OK writes back. I want load to pass the stored value straight to HandleTimeStepping. Then a linear setting shows linear with the start at 0 and disabled, and a logarithmic setting shows the start filled in. I'll rewrite the comment to match.

For the boxes, the plain fix is to switch AllowedType to DecimalValue on all five, rather than rounding or parsing around the Integer filter somewhere else. Each box also builds an Amount with DigitsAfterDecimal and DigitsBeforeDecimal both set to 0. I need to check how the generic textbox reads those values under DecimalValue. If 0 digits after the decimal still truncates input, then the type change alone won't be enough. Whatever reads these boxes on OK also needs a look, to confirm it parses them as doubles and not as integers. The validation path, bValidatePFParams, takes ProdForeData.dTimeEnd, which suggests the stored values are already doubles.

There are a few edge cases. If siTimeStepping holds something other than the two known stepping values, HandleTimeStepping now receives it directly, where before it always got a known value. I should check how HandleTimeStepping handles an unexpected short, probably by falling into one branch. Load runs with bLoad set, and the comment says the hidden-dialog path runs OK straight away with the stored settings. Showing the real stored stepping actually makes that path more faithful, because it no longer replaces linear with logarithmic before OK.

I'm also dropping the using directives for PanSysData.BELRENOProtect and BELRENOResponseFactorPanSys. This form shouldn't need them any more. A build will confirm that no type in the form still relies on either namespace.

A test should cover three things. First, open the dialog with siTimeStepping stored as linear: the stepping control shows linear, and txt_Start reads 0 and is disabled. Second, with logarithmic stored, txt_Start is enabled and filled. Third, a fractional value such as a decimal end time or contract rate can be typed into each of the five boxes, survives OK, and comes back unchanged the next time the dialog loads.